The first-name check on signature contacts rejects real names that merely begin with a title or kinship word. For example, "Misha" is refused because it starts with "Mis". Only whole title words like "Mrs Cohen" should be rejected, along with digit-only entries like "123".

Today the validation regex for FirstName anchors the alternation of title and kinship words (Miss?, Mrs?, Rabbi, Reb, Morah?, Mom, Dad, Mother, Father) only at the start. It matches case-insensitively and has no end boundary. Any name whose first letters spell one of those words fails. "Misha" matches "Mis", and names like "Rebecca" or "Dadi" would likely be caught too. The fix is a word boundary after the group. A title then counts only when a non-word character or the end of the string follows it. I prefer that to requiring a trailing space, because a bare "Mrs" or "Rabbi" should still be rejected. The digit alternative ^\d*$ stays as it is. Because of the *, an empty first name also matches it.

One edge to keep in mind is "Mrs." with a period. The boundary sits between "s" and ".", so it is still caught. A test should pin that "Misha" passes, and that "Mrs Cohen" and "123" both produce the "full first name" message. I also update the comment so it matches the new behaviour.